The hips spring filter's AfterFrame method is hard to read because its local variables have meaningless names like num, num2, vector and vector2. Anyone debugging the "backframe" error or tuning the spring has to work out what each one holds. Give them names that say what they mean, with no change at all to how the filter behaves.

AfterFrame first computes the absolute play time from NormalizedTime times base.Duration. It then reads the hips position as the spring target and gets a blend weight from base.Weight. At normalized time zero it teleports the spring and resets previousTime and deltaTime. Otherwise it derives deltaTime from the play time, or logs "backframe" if time went backwards. Then it lerps the hips between the target and the sprung position by the weight. The logic is fine, but num, num2, vector and vector2 hide which value is a time, which is a weight and which is a position. That makes the backframe branch and the final lerp easy to misread. I'll rename them playTime, weight, target and sprung, which match their roles.

This is a rename only, so every use inside the method has to change together and nothing else. The comparison against previousTime, the 0.01f reset and the order of the Lerp arguments all stay exactly as they are. These are locals, so no other code should be affected. A test doesn't need new assertions. The existing playback through this filter should give identical hips positions before and after. If a regression check exists, comparing outputs on a recorded clip would confirm it.